The result screen script and the rank-change popup script cast the return value of every `GameObject.Find` call with `as GameObject`. `Find` already returns a `GameObject`, so the cast does nothing. It adds noise to every lookup, and it can make a reader think the call might return some other type. I want these lookups cleaned up so each one reads as a plain `GameObject.Find` assignment. Behaviour must stay the same: the same names are found, the same components are fetched, and the same sounds and sprites are triggered. Other lookups in these classes should be left alone.

In the result screen class, `Start` looks up `MainRoot`, `BugerpangGUIManager`, `GameDataManager`, `StartMenuGUI` and `PuzzleManager` by name, and then takes a component from each. The best-score branch finds `GUIExtraSound` and `GUISound` to play the best-score voice and sound. The two helpers `GetSpriteObjectComponent` and `GetLabelObjectComponent` find an object by name and return its `UISprite` or `UILabel`. The setup code fills `ResultGoldObject`, `ResultLevelStarObject` and `ResultBestObject` the same way. Every one of these writes `GameObject.Find(...) as GameObject`, and the rank-change class repeats the pattern in its `Start`, its click handler, its two helpers and `SetRankChangePage`.

The cause is only habit. `GameObject.Find` is declared to return `GameObject`, so an `as` cast to the same type is an identity conversion. It cannot fail, and it never turns a valid result into null. The pattern was probably copied from code that loads assets through `Resources.Load` or `Instantiate`, which return `Object` and really do need a cast. Keeping the cast here suggests a type uncertainty that does not exist, and it makes the real casts elsewhere harder to spot.

I will drop the cast and keep the explicit `GameObject` local types and field assignments as they are. I am not switching to `var`. The declared type documents what each lookup yields, and the rest of the code uses explicit types. I am also not using this pass to add null checks or to cache lookups. Those would change behaviour and belong in a separate piece of work. I will touch only the `Find` calls. The `GetComponent<...>()` calls, the `TweenPosition.Begin` call and the sound method calls stay as they are.

For edge cases, `Find` already returns null when no active object has the given name, and `null as GameObject` is still null. So code that would throw a NullReferenceException on the following `GetComponent` still throws at the same point, and nothing new is guarded or hidden. Inactive objects are still not found, exactly as before. Unity's overloaded equality on destroyed objects is unaffected, because no conversion happens at all.

Both result and rank-change scripts need the same edit, so they stay consistent. I should also search the project for other `GameObject.Find(...) as GameObject` uses, probably in the other UI scripts such as the start menu. I'll decide whether to include them now or in a follow-up. I'll leave any real casts from `Object`-returning APIs untouched.

A test should pin down that nothing observable moves. Open the result screen and confirm that the gold, star and best sprites start disabled and that the labels fill in. Confirm that a new best score still plays both the voice and the effect sound. Open the rank-change popup and check that the bottom menu slides down and the shine sprite resolves. A compile with no new warnings is the main check, since the change cannot alter which object any lookup resolves to.